Outbound server-to-server WebRTC connections send the local application's name in the init request instead of the requested application id. When V3 init is enabled, the WebRTC connection also does not reliably reach the Connected state. WebRTC should connect to the named remote app and end up Connected.

When a WebRTC connection is established, the outbound peer builds its init request with SerializeInitRequest from this.application.ApplicationName. The appId that ConnectToServerWebRTC was given is dropped. The remote therefore sees the caller's own app name. WebRTC always sends the plain init request, never the V3 form. Even so, the response handler marks the peer Connected up front only when V3 is off or the protocol is WebSocket. With UseInitV3 on, a WebRTC peer probably stays stuck in the V3 path waiting for a reply it will never get. The fix is to serialize this.appId and to add WebRTC to the protocols that mark Connected unconditionally. I don't want to teach WebRTC to send V3, because its send path is plain-only.

The test should turn UseInitV3 on while the peer is being built and switch it back off right after construction. It connects with a distinct app id, "S2sRemote", rather than "TestApp". It then asserts that the welcome arrives, that ConnectionState is Connected, and that remote.LastInitRequest.ApplicationId equals "S2sRemote".